Two problems with how settings read back. First, when an admin clears a text setting and saves, the page reopens showing the default again, so a setting can never be made blank. Second, multi-value settings only work for the days of the week. Any other check box list, such as the fields hidden on a request-access form, cannot be read, because only day names are accepted. Days are also stored in a private 0/1 digit format that does not match how other values in the store are written. A blank value should stay blank, and any check box list should save and reopen with exactly the items that were ticked.

Today GetStringSetting falls back to SettingDefaults whenever the stored value is null or empty. "Missing" and "deliberately cleared" look the same, so a blank field saved from the page comes back as its default. GetBooleanSettingItem parses itemValue as a DayOfWeek and indexes into a seven-character 0/1 string, replacing that string with the default if it is malformed. The day-flags SetSetting overload writes that string. The method is therefore tied to days: a check box list item such as a field name makes Enum.Parse throw.

For the string read, I'll fall back to the default only when the key is absent, so an empty string is returned as stored. Typed reads keep their own protection. The enum reader already tries the stored text, then the default, then the first enum value. The int and bool readers probably fall back the same way on a parse failure, but that needs a look. I'll correct the class comment to describe this.

For multi-value settings, I won't add a second code path for non-day lists. I'll store every list the same way: its selected item values joined by the class's Dbdelimiter. GetBooleanSettingItem then just splits on that delimiter and checks membership, which works for day names and any other item value. The day overload of SetSetting writes the names of the ticked days, in DayOfWeek order, joined the same way. One edge case: an empty stored value now means nothing is selected, not "use the default". Membership is an exact, case-sensitive match, so stored items must match the list item values precisely. The SettingDefaults entries for day settings are probably still in the old digit form and need to be rewritten in the joined form. The page's load and save code also has to use these calls for every check box list.

Tests should pin down several things. A cleared text field saves and reopens empty. Ticked and unticked days round-trip, for example Sunday set and Monday clear. A non-day check box list item round-trips. A value written straight into the store in the joined form by another writer is read correctly.